Choosing a level on the level select starts it in place, inside the scene that is already running. Scripts that read the current level in their Start therefore never see the choice, and their setup differs from a retry. A chosen level should play exactly as it does when reloaded on retry.

Today the level buttons call MainLevelCtl.startLevel, which sets gameMaster.currentLevel and then sets the level up directly in the live scene. Scripts that already ran Start, such as the lights, never learn the choice. I plan to have startLevel store the level and call retryLevel, so scene 3 reloads with restartLevel set. The shared setup moves into a private routine that reads getCurrentLevel and runs from Start. Doing the setup again in place would still leave those Start readers stale. A single path through the reload keeps the choice and a retry the same.

Because of this, a test can no longer call load(3) and then startLevel(n) and use the level straight away. The old controller is gone after the next step. I am adding a GameTest helper, chooseLevel, which loads scene 3, presses the level button and steps once. The rewards tests for pausing and the end-game achievements should call it instead of doing the two steps inline. The flow test should check that the controller after the reload is a different object from the level-select one, and that the intro camera ends with no target.